The row-height sync behavior for the table editor grids gets it backwards and goes stale. It currently changes the grid found from Source to match the associated grid. The associated grid should instead match the first row of the Source grid. It also throws if the lookup runs before Source is set, and keeps using the old grid after Source changes. Heights should follow the source grid reliably.

Today the instance SynchronizeRowHeights calls the two-argument overload as (dataGridSource, dataGridTarget). That overload's parameters are named (target, source), so the grid found from Source gets its RowHeight set from the associated grid's first row, which is the wrong direction. The existing comment even admits the swap. I'll pass (dataGridTarget, dataGridSource) so the associated grid takes the height of the Source grid's first row. GetAssociatedDataGrid caches the lookup when _associatedDataGrid is null. But it calls Source.FindChildByType even when Source is null, which throws. The cache also never resets when Source changes.

I'll guard the lookup with Source != null so it simply waits. In the Source property-changed callback, before resyncing, I'll clear the cached grid and detach OnDataGridLayoutUpdated. I remove it both through WeakEventManager and as a direct LayoutUpdated handler, because I'm not sure which path registered it. Removing one that was never added is harmless. The next lookup then re-attaches against the new grid, though the attach code still needs a look to confirm that. A test should set Source after attach, then change Source to another grid. It should check that no exception is thrown and that the associated grid's RowHeight tracks the new source's first row, not the old one.